The shop screen decides which trader's stock to draw by comparing the cat you are talking to against bare numbers: 0, 7, 8, 6 and 10. Nothing in the code says which cat each number means, so it is easy to wire a shop to the wrong trader, and the numbers could drift from the cat list without anyone noticing. Other code already names cats through the cat-name enumeration. The shop draw should name its traders the same way, with no change to which shop each cat shows or how the menu looks.

Right now the draw code for the buy menu has five separate checks on oM.catYouTalkTo, one for each of the values 0, 7, 8, 6 and 10. Each check draws the same grey backdrop, calls DrawHelpers.DrawMenuWhileShopBuy with one of iM.shop1 to iM.shop5, and draws the input icon and the "Buy" label. The only thing that tells a reader which cat owns which shop is the bare number. Any other id draws no buy list.

The cause is that the cat ids are written as literals rather than through the eeOtherCatNames enumeration, which other code already uses, for example otherCatsArray[(int)eeOtherCatNames.Buster]. I want each shop check to name its trader through that enum: Amy for 0, Oliver for 7, Pooper for 8, Nora for 6 and Taffy for 10. This only keeps behaviour if those members really hold those values. I still need to check the enum declaration rather than trust the order, because a single mismatch would quietly move a shop to another cat. One oddity is that the buy-input code elsewhere labels these blocks Grim, Leonid, Jinx, Honeybunny and Hairball, names that do not match the enum members. I'll go by the numeric values and leave those labels alone, since it is unclear what they refer to.

I could fold the five blocks into a single lookup from cat id to shop array, which would remove the copy-paste. I'm holding back on that. The input side keeps five parallel blocks keyed on the same ids, and a plain rename in both places keeps the draw and the input logic matched line for line. I'm not going to reshape the layout, colours or positions, and I'll keep the cast to int because catYouTalkTo is compared as an int.

The same literals appear in other places that need the same treatment for the work to be consistent. These include the buy-input blocks that test OtherCatsStatic.catYouTalkingTo, the Leo dialogue and quest code that indexes otherCatsArray[5], the save code that reads pageIndex from slots 1, 2, 4, 5 and 9, and the bullet code that sets Leo's and Buster's pages. In that bullet code the comparison ocm.hostleCatID == 1 is a different kind of id, so it needs a look before I touch it. Some comments still list the raw numbers, such as "(0, 7, 8, 6, 10)" here. They stay true as long as the enum values match, but a comment saying Leo is "not by a named constant" will be stale and should be reworded.

A test should check, for each of the five enum members, that talking to that cat picks the same shop array as before: shop1 for Amy through shop5 for Taffy. It should also check that a non-trader id still draws no list. A simple assertion that each member's value equals the old literal also guards against the enum being reordered later.